The scene the tests build differs from the real game in ways that make tests lie. The ads manager has no ids, so every ad test must set up Unity Ads or AdColony by hand instead of running the game's own startup. The animal and the enemy lack the collider-event component the real prefabs carry. Premium block 203 is filed under characters in the player's inventory. The hotbar starts with blocks 1 and 4 besides the sword. The scene should match the game's setup so tests exercise real behaviour, and tests should state any differences themselves.

Right now the scene builder adds an AdsManager with no ids at all, so the ad tests work around it. One calls Advertisement.Initialize with a made-up game id. Another configures AdColony directly and requests an ad for a zone. The tests then check a setup they made themselves, not the one the game makes from its inspector values. I want the AdsManager to carry ids the way the inspector holds them: UnityAdsAndroidID, AdcolonyAndroidAppID, and the AdcolonyAndroidVideoIDs array, each in that service's own format. Then a plain Game starts with Unity Ads ready. A test that needs a service missing can reset the ids to the placeholder strings through an inspector hook, rather than having to wire a service up by hand.

The inventory naming decides character versus block with id >= 100. That is too broad. Creatures are 100 to 102, and premium ids like 203 also pass the test, so Block_203 ends up under Characters as Char_203. I am bounding the character range to 100 ≤ id < 200, matching the creature ids the scene spawns. I considered listing the creature ids exactly. The range matches how the ids appear to be grouped, but I should check that nothing between 103 and 199 is meant to be a block.

The default hotbar has SetSlot calls for blocks 1 and 4 after the sword. The sword needs to stay, because the bonus level hides the hotbar and uses it as the default button. The other two slots are probably not part of the real starting state, and they push later slot indices around. Once they are gone, tests that relied on them have to put blocks in the hotbar themselves. In the menu and world tests that means holding a block or picking blocks from the menu, and the expected slot positions move down. Separately, Animal_AI and the enemy animal need a ColliderEventsSender on their game objects, as the game's prefabs probably have. Otherwise collision-driven behaviour on them never fires in tests.

The tests should pin down several things. A default game gets free coins from Unity Ads. With the Unity id set back to its placeholder, AdColony supplies the video. With both ids as placeholders, the failure box shows and no coins are added. Block 203 sits under Blocks in the inventory. After a restart, the hotbar order is restored exactly, starting with the sword.